The state converter and state collection in the gauge wizard refer to base-class members by short, unclear names (a, ax, a(name), bgj). They should use the base classes' descriptive members so the file builds and reads clearly, with the same runtime behaviour.

Both StateConverter and StateCollection set a type field in their constructors. The converter assigns typeof(State) to a, and the collection assigns it to ax. That type is probably what CollectionItemTypeConverter and NamedCollection use to know which item type they handle. The name-based Item getter and setter forward to base.a(name) and bgj(name, value). Those names say nothing about their purpose, and they probably no longer match what the base classes declare, since nothing else is being edited alongside this file. I will still check that CollectionItemTypeConverter exposes m_type and that NamedCollection exposes elementType, GetByName and SetByName with matching signatures.

I am keeping this a pure rename onto the existing base members rather than adding local wrappers or new fields. Adding state here would shadow the base field, so the base class would never see typeof(State). The Add method and the comment about string and int keys stay as they are. A test should build a StateCollection and check that the base reports State as its element type. It should also check that setting a state by name and reading it back returns the same object, and that the converter handles State items.